The description text reads the AP and DP content locks through a separate open-content enum rather than the server's menu-lock IDs, which the rest of the client is moving to. It should check the server-defined lock IDs so its text matches what the player has actually unlocked.

Right now the description picks one of four texts from is_ap_open and is_dp_open. It gets them by casting Context.eOpenContent.OPEN_CONTENT_AP and OPEN_CONTENT_DP to int and passing them to Context.IsLock. Other callers are switching their IsLock checks from client-side enums (ButtonBack.Purpose.Map, Share.LOCK_ID, Lock.Type and similar) to Peltevex.Server.Define.LockMenu constants. Keeping the old open-content IDs here would leave this file working from a different numbering than the server lock table. I map AP to LockMenu.MAINMENU_MAP, the same lock the back-button code now uses for the map, and DP to LockMenu.GATE_DUNGEON.

The four-way message branching stays as it is. Only the source of the two booleans changes. I pass the LockMenu constants directly, with no cast, like the other changed call sites, instead of adding another local alias layer. I still need to confirm that GATE_DUNGEON really is the DP unlock. A test should cover each of the four lock combinations and check that the matching text is selected.